The camera tests assert a framing the app does not use. They expect the camera anchor to rest at a yaw of 0, the main camera to sit on positive z at 1.5 scaled by focal length, and the orientation toggle to roll the camera to 270. In the real app the camera faces the avatar from the front instead. So these tests check a setup no user sees, and could miss real regressions in rotating, zooming, saved custom views and orientation. The tests should expect the app's real resting pose, distance and roll.

The tests currently assume an anchor yaw of 0 at rest. An Alt-drag across a quarter of the screen width is expected to reach 90. Custom slot 3 is expected to restore 90, and clearing customs to return to 0. Setting FocalLength to 120 expects a local z of 1.5 × 120 / 45.67093, and Orientation on expects a z euler of 270. All of these describe a camera behind the avatar at a distance of 1.5. The app places it on the other side: the anchor rests at 180, and the camera sits at −1.54 scaled by the same focal-length ratio. Because the view is turned around, the landscape roll comes out as 90 rather than 270.

I could make the assertions relative, reading the anchor's starting yaw and checking deltas. But absolute values are what protect the defaults, so I'm writing them out. The structure of each test stays the same. The drag still adds 90 (180 to 270). Scroll still scales the anchor to 0.8. Slot 3 still restores the dragged yaw, and clearing customs falls back to the resting 180. Orientation on still sets `landscape`, and turning it off still returns the camera's local rotation to identity.

Other suites probably need the same alignment with app behaviour. The test setup should reset `AvatarSelect.selectedAvatar` so a chosen avatar doesn't leak between tests. The calibrate test should expect `resetSkeleton` to be false right after the click, since the reset happens the frame after. The face-tracking toggle also re-checks the tracker when it becomes enabled. With these changes, the tests should pin the resting yaw, the signed camera distance scaled by focal length, and the roll direction.